The calendar's main menu page is hard to read and maintain. Its four child controls have names like "contextmenus_calendaroptions" that say nothing about what each one is, even though one is the month/weekday header and another is the day grid. It calls cryptic short methods on the day cells and the mode chooser where readable equivalents exist or should exist. Constructor and method parameters have vague names too. I want this page to read plainly, with every name matching its role, and the calendar's behaviour left exactly as it is.

Today the page holds four children: a SoftKeyBar, an OptionBar that shows the calendar name, month and year above the weekday short names, a CalendarView with the day cells, and a ChoiceItem built from five command ids. They sit in fields named contextmenus_calendarsheetselection, contextmenus_calendaroptions, contextmenus_calendarpagedays and contextmenus_calendarpagemodes. Those names suggest context menus, and none of these controls is one. SelectDay takes a CalendarCell called "data" and reads it through dbz(), bhi() and bhj(). The cell already has Day, Month and Year properties, so those three methods only return the same values under names that hide which is which. The ChoiceItem uses one name, aks, for two unrelated jobs: aks(false) in the constructor, and a bare aks() at the end of the layout pass where every other child gets its own layout call.

The trouble is that nobody can follow the code, not a fault in what it does. That makes me want the smallest meaning-preserving edit. I rename the fields to softKeyBar, monthBar, dayGrid and choiceMenu. I rename the constructor parameters to container and name, the SelectDay parameter to cell, and RefreshLayout's flag to relayout. "bUpdateOnThread" was misleading, because the flag only decides whether sizes and positions are recomputed before RefreshControls runs.

For the cell, I switch SelectDay to the existing properties and drop dbz, bhi and bhj from CalendarCell. I could keep them as deprecated aliases, but that leaves two spellings of one value on a small nested type. I would rather have the compiler list every remaining caller so I can fix each one. For ChoiceItem, I want a readable member for each meaning of aks: an Expanded setter for the collapse-at-start call, and UpdateLayout for the layout call. UpdateLayout matches what monthBar already uses. The ChoiceItem type needs these members, and I still need to check that they do exactly what the two aks forms did. If Expanded = false does anything more or less than aks(false), the menu's first state changes.

Behaviour has to stay the same. SelectDay still opens the day details when the tapped cell is in the selected month and is the selected day. It only moves the selection and dirties the grid when the day differs in the same month. It does a full RefreshControls when the month differs. RefreshControls still reverses the weekday list when the right-to-left setting disagrees with the text-reversal setting. Children are still added in the same order, which probably matters for drawing and hit testing. The long chains like DisplayManager.GetCurrentScreen().dep().btp() stay as they are. What they stand for is unclear, and renaming them belongs to a separate, wider change.

Beyond this file, I need to search the project for other uses of dbz, bhi and bhj on CalendarCell and for any other aks callers on ChoiceItem, and move them to the new names. Any reflection or string-based lookup of the old field names would break quietly, so that needs a look too.

A test should pin down SelectDay's three branches. Tapping the selected day opens details and leaves the date alone. Tapping another day in the same month updates the year, month and day without rebuilding the header. Tapping a day from a neighbouring month updates the date and refreshes the header's month and year text. Another test should check that after RefreshLayout(true) the choice menu starts collapsed, and that all four children get the positions from the screen layout.